The annotation and form-field classes reach their underlying PDF dictionary through a member called DisposeClient. That name says nothing about what the member holds and makes the code hard to read. The dictionary access should go through a clearly named member, with no change to the entries that get written.

In this field's appearance code, DisposeClient is indexed the way a COS dictionary is. The code fetches /DR from it as a PdfCosDictionary and creates and stores one when it is missing. It then writes /DA as a PdfCosString built by CopyBitmap from Font and TextColor. The name does not match any of this. A reader has to work out that DisposeClient is the annotation's own dictionary. The same pattern appears in the other field classes, the widget base and the FreeText annotation, so the rename has to reach all of them together.

I am renaming the member to AnnotationDictionary. I am not adding a second alias, because two names for one object would only add confusion. The logic stays exactly as it is: the same keys are read and written and the same null checks run. One comment in a sibling class still says "DR under DisposeClient" and probably needs updating too. A build is the main check. It is also worth running a test that generates a field appearance and confirms that /DR and /DA come out unchanged.